In the Compact scene style, the code that builds each cell's rectangle is hard to read. The value used as the cell width is named as if it were a column centre, and the first value is called a width. The names should say what the values really are, so the layout is not misread or "fixed" wrongly. The rendering must stay the same.

In the Compact branch I unpack the tuple from LayoutColumns as (largeur, centre, decoupe). I then build each RectangleF from decoupe2[i] + 6f, with a width of centre2 - 12f. So the second element is really used as a column width: the comment says each cell is inset 6px on both sides of its column. Reading "centre" as the width is misleading, and the first element is called largeur even though it is probably the starting offset. Tuple element names on a local declaration are only positional labels, so I can rename them to (debut, pas, decoupe) and rename centre2 to largeurColonne. The values stay in the same positions, so nothing changes at runtime.

I only want to fix the names. I will not touch LayoutColumns or the 6f/12f insets, and I will still check that LayoutColumns' own element names match this meaning. The non-Compact branch is left alone. A test should pin down the Compact cell rectangles for a sample team: x at column start + 6, width at step - 12, height 20, level 0 and each member's own weight.